When one dose's wells are merged into another, the merged dose stops reacting when a moved well's results are reset. Its own reset handler is detached from the well, while the source dose's reset handler may stay attached. A reset on a merged well should reach only the dose that now owns it, as the results-changed and mean-changed events already do. The code must also build against the reworked well identifier, whose experiment is now read as ExperimentGuid and which must be built with an explicit experiment and well number.

In the merge loop, each well of the source dose is added to this dose with AddCardioWell or AddNeuroWell, filled with Copy, and taken out of the source aggregator. Then the source dose's handlers are detached. The comment says the well was created and hooked by this dose, so only the source's handlers should come off. For EvtResultsChanged and Aggregator.EvtMeanChanged the code unhooks dose.OnWellResultsChanged and dose.OnAggregatorMeanChanged. For EvtResultsReset, though, it unhooks the bare OnWellResultsReset, which is this dose's own method. So the merged dose never hears resets of the wells it has just taken over, and the source dose's reset handler is probably left attached if anything hooked it. The fix is to unhook dose.OnWellResultsReset, matching the other two lines. Re-adding this dose's handler would also work, but it would leave the source attached and go against the comment's intent.

The well identifier is also changing alongside. Its experiment accessor becomes ExperimentGuid, and the parameterless constructor no longer fits. The two AddXxxWell calls need the new name. The placeholder wells built while reading a file, before well.Read fills in the real identifier, need new WellIdentifier(Guid.Empty, 0). The well writers in other files change the same way. Other callers of Experiment or the empty constructor still need a look.

A test should merge two doses, reset a moved well, and check that the target dose reacts and the source does not. It is also worth pinning that a well's result is the mean of its selected channels' means when built through AddCardioWell with an explicit WellIdentifier.